The container load optimizer never creates its placeholder list items when no dummy prefab is assigned in the inspector, because the automatic fallback load finds nothing. It can also throw on destroyed list widgets. Placeholders should load reliably and skip dead entries without errors.

In Awake, when dummyPrefabItem is unassigned, the code calls Resources.Load with a path that starts "Assets/Resources/". Resources.Load expects a path relative to a Resources folder, without the extension. With that prefix the call returns null, so dummyPrefabItem stays null and the whole dummy-building block guarded by `dummyPrefabItem != null` quietly never runs. The fix is to drop the prefix and load "UI/Grids/Dummy List Item". I would rather not rely on the inspector assignment as the only path, since the fallback exists for scenes where nobody sets it. It would still be worth a look that the prefab really sits under a Resources folder at UI/Grids.

Once the fallback loads, the loop over listOfNGUIElements starts running in more cases. It checks `child.gameObject != null`. If a UIWidget in the list has been destroyed, touching .gameObject probably throws instead of returning null. Checking `child != null` uses Unity's overloaded null comparison, which catches both real nulls and destroyed components before anything on them is touched. A test should confirm that dummies are created with no inspector assignment, and that a destroyed widget in the list is skipped without an exception.